In the MPI frame handling, the identifier bits of byte 3 are extracted with a bare 248 literal in two places. Elsewhere the same masks use hex or raw values. Replace these magic numbers with one named meaning so the frame decoding reads clearly and stays consistent if the mask ever changes.

In this file the identifier is taken from a frame by masking byte 3 with the literal 248 and casting the result to EnumIdentifierID. This happens in two spots: the DATA_FRAME check before building ClassValueCoding, and the anonymous response object built from abMsgIn. The sibling code that parses dataSC does the same split with 0xf8 for the command part and 0x07 for the node number. That is the same mask written in a different base, which makes it easy to miss that the places agree. I'm switching all of them to the shared INST_SUB_BITS name, with GET_TRNS_ND for the node bits.

Behaviour must not change. The constant has to evaluate to 248 (0xF8) and keep the types used today, so the (byte) cast and the enum comparison come out the same. It is worth checking that INST_SUB_BITS is reachable from this class, probably as a member of the shared MPI types. A test should check that a byte-3 value such as one with low node bits set still maps to EnumIdentifierID.DATA_FRAME.